The main window's host view model has fallen behind the reworked plug-in framework. It still calls the old plug-in manager, settings, side panel and print members, so it no longer builds. Opening a plug-in does not work end to end: the plug-in's content, its key bindings and the remembered startup choice are not applied. The window's shortcuts also do not follow the switch between the home screen and a plug-in.

Wanted: plug-ins open and are remembered. Shortcuts, printing, Escape and side panels behave correctly. An About dialog shows the active plug-in's device information.

The constructor sets up the host's own key bindings, with F7 bound to the settings command. It then picks where to start. If exactly one plug-in is installed, it opens that one. If the saved plug-in id is empty, safe mode is on, or the saved plug-in is gone, it shows the settings. Otherwise it opens the last used plug-in. Every call here uses names the framework has since changed. The manager now lists plug-ins through `Plugins` and answers membership with `Has`. The saved choice is `StartupPlugin`, and setting-change events carry `SettingName`. Side panels expose `PopupVisible`, `ClosePopup` and `Close`. Printable plug-ins offer `GetPrintDocument` and `CanExecutePrint()`. I will move each call site to the new member and keep its meaning. The one change in meaning is the side panel: the old "step back one page" becomes "close the open popup". The Escape comment that talks about unwinding pages is now slightly stale, and I should reword it.

The constructor calls `OnLoadPluginRequested`, but the view model does not yet do the work of loading. I will write that handler here. It gets the instance from the manager by `e.PluginId` and registers the vehicle-information and side-panel callbacks. If the plug-in is printable, it also registers the print-invalidation callback. All of this happens before the plug-in becomes active, so the plug-in can reach the host as soon as its content is shown. The handler then sets `ActivePlugin` and refreshes `PrintCommand` so the print button's state follows the new plug-in. It shows `plugin.Content` and saves the id as most recently used, so the next start reopens it. It logs the plug-in's name.

Key bindings need the most care. The window now copies `viewModel.InputBindings` into its own bindings and listens to `PropertyChanged`. That only works if two things hold. First, `InputBindings` must never be null when the window reads it, so the constructor sets it to the host's `keyBindings` right after building them. Second, the setter must raise a change notification. That way the window sees a plug-in's bindings arrive, and sees them swapped back to the host set when the user returns home. I considered letting the window ask the active plug-in directly. But the setter already links the plug-in's bindings to the host's parents, so keeping the view model as the single source means F7 still works inside a plug-in. A plug-in that is not a WPF plug-in leaves the host bindings in place. That is the right fallback.

The view now also sets `viewModel.Resources`, so the view model needs a settable `Resources` property. An About command opens a dialog with the active plug-in's device information. From the home screen there is no active plug-in, so the null-conditional call passes null, and the dialog must handle that. The print path keeps the `FlowDocument` cast. The "can print" check now requires both the printable interface and `CanExecutePrint()`.

On returning home, any open popup is closed before the side panel is dropped. This keeps the panel from showing a stale popup the next time it appears. Escape closes a popup first and only closes the panel on a later press.

Tests should check startup. With one plug-in installed, that plug-in opens even in safe mode. A saved id the manager does not have leads to settings. A valid saved id opens that plug-in and saves it again as most recent. `PropertyChanged` must fire for `InputBindings` on plug-in load and on returning home, and the value must never be null. Print availability must follow `CanExecutePrint()`. Two Escape presses must first close the popup and then close the panel.